The MultiLivePlay view file, like many others in the project, carries `using` directives for namespaces it no longer uses. Among them are several TYAppCommon namespaces and TY.Utility.Functions. These leftovers clutter the file and hide its real dependencies. They also stand in the way of dropping those old libraries. The file should import only what it actually uses.

The file in the CyveNo.Views.MultiLivePlay namespace imports several namespaces whose types it probably no longer references. These are TYAppCommon.Event, TYAppCommon.Function, TYAppCommon.SaveData, TY.Utility.Functions, DrareTra.Timers, IModelDataHandle.Cache, CyveNo.ViewModels.PreviewLivePlayVM and CyveNo.Views.Common. The same cleanup is going on across many files, where TYAppCommon imports are being stripped or replaced by CyveNo equivalents. The goal is to get the project off those assemblies. I only trim directives here; I don't rewrite any code. The file keeps the CyveNo equivalents it already imports, such as CyveNo.SaveData and CyveNo.Function.

The main risk is a directive that is still needed after all. That could be an extension method, a type brought in implicitly, or a name that only resolves through one of these namespaces, for example a SaveData type that exists in both TYAppCommon and CyveNo. I need to build the project and check for ambiguity or resolution errors in this file. I also need to confirm that nothing in this file still relies on the PreviewLivePlayVM or Views.Common types. A clean compile is the real test. After that, a quick smoke run of multi-live playback should confirm that no behaviour changed.